Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. Long-running apps that convert images repeatedly eventually exhaust the per-process GDI handle quota and start failing. The conversion should release its handle and return the same image.

The extension method calls argBmp.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource but does not free the handle it was given, and nothing else here frees it either. So each conversion orphans one GDI object until the process exits. Since GDI handles are capped per process, this is a real failure mode, not just wasted memory.

I'll store the handle in a local and call DeleteObject on it in a finally block, so it is released even if the WPF call throws. That needs a P/Invoke declaration for gdi32's DeleteObject and a using for System.Runtime.InteropServices. Deleting right after the call is fine because the BitmapSource already holds its own copy. Wrapping the Bitmap in a using would not help, because disposing the Bitmap does not free the separate HBITMAP. The arguments to CreateBitmapSourceFromHBitmap stay the same, so the output size is unchanged. A test should convert a bitmap many times in a loop and check that the process GDI object count stays flat. It should also check that the returned source still has the source bitmap's width and height.